The code search box in the common code picker form misbehaves. Typing characters such as *, %, [ or ] is read as a pattern, so "0*1" matches codes it should not, and an unbalanced bracket can break the filter. Also, when a caller's extra where condition contains "or", it escapes the "flag=0" restriction. Building the tree view also quietly rewrites the parent pointer of rows in the master code table. Searches should treat typed text literally, respect all conditions, and leave the source data untouched.

The text-changed handler builds a RowFilter by doubling single quotes only, then inserts the text into like patterns: a prefix match on Code and contains matches on spell and Description. In DataView filter syntax, * and % are wildcards and brackets enclose characters, so user input containing them changes the meaning of the pattern or produces an invalid filter expression. I am replacing the quote-only replacement with a small escaping helper that wraps *, %, [ and ] in brackets and still doubles single quotes, so the typed text matches literally. The same handler appends mWhere after " and " without parentheses. I am wrapping it so that an or inside mWhere cannot bypass flag=0.

Separately, when filling dtCode in code order, rows whose parent is not yet present are moved under strPptrWhere. The current code writes drCode["pptr"] directly, and drCode comes from mdtCode.Select, so mdtCode itself is changed. Later builds would then see the wrong parent. I considered cloning the row, but copying ItemArray into an array first is simpler. I set the pptr slot by dtCode's column ordinal and add that array. This probably assumes dtCode and mdtCode have the same column order, which the existing Rows.Add(drCode.ItemArray) call already relies on.

Edge cases: an empty box still resets the filter to strWhere alone, and a quote combined with a wildcard character must escape both. A test should set txtCode to "0*1" and assert that lvwCode shows no items, because no code literally contains a star. A check that mdtCode's pptr values stay the same after the tree is built would also be worth adding.